The control that tracks the cards a player owns is mostly a stub. Collecting a card's download paths, finding the player's cards for a group, and adding cards from a reward all throw NotImplementedException, and nothing loads the server's list of owned cards at login. Screens that show a player's cards, a group's line-up or newly obtained cards therefore fail. The control should take the server's card list when the session starts and answer those three requests. Obtaining a card should also count toward the "get a card of grade X" missions.

Right now the card-holding control keeps a CardMap keyed by object id, but nothing fills it. CardItem.ExtractPath, FindToGroupItem and AddCards all just throw NotImplementedException, so any screen that touches owned cards fails at once. I need a way to load the map from the server's List<Card>. Callers will reach it as an Open method, and it has to run after CardControl is open, because every owned card has to be resolved to its master definition through CardControl.Find(card.code). I'll build a fresh dictionary sized to the list and put the per-card work into a private Add. Add builds a CardItem holding the master Card, the raw server record, grade and level, and stores it under objectID. AddCards can then reuse Add. Because items are keyed by objectID, adding a card that is already held replaces its entry rather than duplicating it.

ExtractPath should list every image a card tile needs: the card's small and large images, the group emblem found through GroupControl.Find(Card.GroupCode), the theme's small name image and the artist's name image. I'll route each one through AssetControl.AddPathSafe, as the other controls do, so a missing path is left for it to handle. That means pulling in the based namespace.

FindToGroupItem has to return null when the player owns nothing from the group, so I create the GroupItem lazily on the first matching card. Its CardItemList gets one slot per entry in Group.Artists, and each card goes into the slot found with Array.IndexOf on its ArtistCode. Cards can't be equipped yet, so if several cards fall on one member I keep the best: the higher grade wins, and a tie on grade goes to the higher level. Slots for members the player has no card of stay null, and callers must expect that. The slot lookup assumes every card's artist appears in its group's Artists array. I haven't checked the data for that, so it still needs a look.

AddCards converts the ProvideControl.Data with ToCard(). If that gives null, the reward holds no cards, and I return null rather than an empty array. Otherwise I add each card and notify ObserverMap once per card. The grade missions sit in order in VIEW_EVENT, from GetCardS (609) to GetCardC (612), so the event id is GetCardC minus the card's grade.

A test should cover these cases. Loading replaces whatever was there before. Re-adding an objectID overwrites its entry. FindToGroupItem returns null for a group with no owned cards. When a member has two cards, the one kept wins on grade first and on level second. Each added card fires one notification, on the event for its grade. A null from ToCard makes AddCards return null without firing any notification.